On machines set to a culture that uses a comma as the decimal separator, such as German or French, reading font information from a PDF field goes wrong. A font size written in the PDF as "10.5" is parsed according to the machine's culture rather than the dot notation the PDF uses. The result is a wrong size or a parse failure when the field's font is applied to the on-screen control. Font sizes should be read the same way on every machine, matching how PDF content writes numbers. Users in non-English locales currently get broken or mis-sized field text.

In this file the font-applying code picks a family name, falling back to "arial" when none is found. It then builds a System.Drawing.Font for the control in one of four branches: bold-italic, italic or oblique, bold, or regular. Every branch converts fontdetails[1] with float.Parse and no format provider, so the current thread culture decides how the size text is read. The existing comment already says the parse depends on the decimal separator.

That dependence is the cause. PDF numbers are always written with a dot. Under a culture whose separator is a comma, "10.5" either fails to parse or has its dot read as a group separator, which probably gives a size like 105. I want to pass CultureInfo.InvariantCulture to each of the four float.Parse calls, add the System.Globalization using, and reword the comment to say the size is read with a dot whatever the culture.

Changing the thread culture globally would also work, but it would alter how the application formats numbers for the user everywhere. Writing a custom string replace is fragile. One related place already parses RECT values with a culture field named _ixsaLiaCulture, whose meaning is unclear, so I'll switch that to the invariant culture too. That way every PDF-number parse uses one convention. The same fix belongs on the rg colour components, the ink-field Rect bounds, and the size from the appearance string passed to FontFactory.GetFont and f.FontSize. Other float.Parse calls on PDF text probably remain and still need a look.

Integer sizes like "12" parse the same under any culture, so only fractional sizes change behaviour. The branch condition on fontFamilyname, the style ordering and IsFontFound are untouched. A test should run the font-applying path with the thread culture set to something like de-DE and a DA string carrying "10.5". It should assert the control's font size is 10.5 with the expected style, and repeat under en-US to confirm the result is the same.